In WebBdgVarAutoHelper, the clone method is named CloneBdgVarServiceHelper. That name looks like it was copied from a different helper, and it misleads anyone reading or calling it. The method should carry a name that matches the Auto helper it clones. Cloning behaviour must stay the same.

Right now the WebBdgVarAutoHelper constructor registers CloneBdgVarServiceHelper through SetCloneHelperDelegate. That method just builds a new WebBdgVarAutoHelper from the same __context, so clones made through the base helper keep this type and context. The behaviour is correct, but the name says "Service" while the class is the Auto variant for the VariazioniAuto context. I want to rename it to CloneBdgVarAutoHelper and point the delegate registration at the new name. This fits the wider naming cleanup that is also replacing names like v02Save and _myObj in the poller.

I rename rather than add a second method or an alias, because a stale name kept alongside a correct one keeps the confusion alive. The method is public, so I still need to search the solution for outside callers of CloneBdgVarServiceHelper and update them. I also need to check for reflection or string-based lookups, since the compiler won't catch those. A test should confirm that cloning through the base helper still returns a WebBdgVarAutoHelper with the same context.